Several in-game test classes each keep their own private copies of the same helpers: typing a line into the console, reading the message box text, and reading the confirm box question. These copies drift apart and clutter each class. I want one shared set that every test class uses, so a UI change only needs fixing in one place.

This test class has private static Message() and Question() helpers. Message() finds "Messagebox" and returns its text only while box.window is active. Question() finds "Confirmbox" and returns its text only while confirmWindow is active. Otherwise both return null. InGameTests has the same two, plus a Console helper that opens the console with "key ToggleConsole" if igconsole is inactive and then types into consolein. DialogTests has that same helper under the name Script. The copies are the same code. I'm moving them as public statics into the shared test helper class that already holds Run and NewGame, with doc comments that keep the null-while-closed behaviour.

Here I only delete the private copies. The calls should then bind to the shared versions, probably through the existing static import that already supplies Run, but I still need to check that this file has that import. In DialogTests I rename the Script calls to Console. A test should confirm that Message() and Question() still return null once the box is closed.